When a photo scan creates two albums within the same second, for example a folder and its subfolder, the second folder's photos get filed under the first folder's album. The album lookup keys on the creation timestamp, so two albums sharing a timestamp get mixed up. The wanted outcome is that each scanned folder always gets its own album holding its own photos, no matter how quickly the albums are created. Otherwise photo browsing on the player shows wrong groupings.

After inserting a new row into PHOTO_ALBUMS, the code finds the new album's ID with a SELECT on CREATE_TIME equal to sTime, using LIMIT 1 and no ORDER BY. sTime is probably second-resolution. When two albums are inserted in the same second, both rows match. SQLite then most likely returns the lower, older ID, so the second folder's photos end up linked to the first album. The inserted title/path could serve as a key instead, but that depends on AlbumName being unique, which I haven't checked.

The smallest fix is to add ORDER BY ID DESC before LIMIT 1, so the lookup returns the most recently inserted row for that timestamp. Since the insert runs right before the select on the same database, the highest ID with that CREATE_TIME should be the row just written. That assumes IDs increase with insertion and nothing else writes to the table in between, which holds for this single-user tool. A cleaner option would be last_insert_rowid(), but that only works if the select shares the insert's connection, and ExecuteSQL and GetDBObject probably open separate connections, so I stay with the timestamp query.

The end-to-end scan test should pin this down. I add a Shore subfolder with Dune.jpg next to Beach.jpg in the Films folder, so both albums are created within one scan and very likely within the same second. Then I assert the full album/photo pairing set with GROUP_CONCAT over ordered rows: Films contains Beach.jpg and Shore contains Dune.jpg. The existing single-pair assertion would silently pick one row, so it has to become this aggregated comparison.